Two behaviours need protecting. An item charged by the hour must be priced on the hours actually booked, including when a booking runs past midnight. A diary switched to a timeline view must show that view's name and one row for each location. Both should be covered by the existing pricing and diary tests so that a regression is caught early.

The pricing test already moves one booking across dates and checks the room and hall prices. I can reuse its projector, set its Basis to ChargeBasis.Hourly, and book it from 23:00 to 01:00 the next day. That is two hours, so I expect 20, assuming the projector's rate is 10 an hour; I still need to check that against the setup. The midnight case matters because a price worked out from the time of day alone, ignoring the date, would give a negative span or 22 hours instead of 2.

For the diary, I create a ViewData named "Timeline" with ViewType TimeLine and apply it through SetViewSpec. The TimeLineView is a private field, so I reach it with RunningProgram.Field. I then check that lbViewName shows "Timeline" and that panel1 holds 2 controls, one per location. The expected count of 2 depends on how many locations this test sets up, which I should confirm. Checking the controls inside panel1, rather than the whole form, keeps the count limited to the location rows.